Several forms in the BaseForm project use names that say nothing or say the wrong thing. The worst case is the button captioned "清除" (clear), which empties the selected items but is named BtnConfirm, with a click handler named BtnConfirm_Click. Anyone reading the designer or wiring events will assume it confirms something. Other places use throwaway names like NewForm11, form2, str2, data, tmpnNode, dt_1 and smsTech. Please give these clear names that match what they hold or do, with no change in behaviour, so the code is easier to maintain.

In this designer file the button at (508, 7) with TabIndex 19 and caption "清除" is declared, created, set up and added to Controls under the name BtnConfirm. Its Click event is bound to BtnConfirm_Click. That handler, in the form's code-behind, empties the list and then unchecks the nodes, with the AfterCheck events rebuilding both displays from the now-empty list. So the button clears things. Nothing is confirmed; the name is just wrong.

I'll rename the field to BtnClear and the handler to BtnClear_Click. The field declaration, the constructor call, the property block, the Name string, the Controls.Add call and the event subscription all change together, and the handler signature in the code-behind changes at the same time. If any of these except the Name string were missed the build would fail, because the designer refers to the field and the handler by name. I'm editing the designer text directly instead of renaming through the designer UI. That keeps location, size, tab index, caption and Controls order exactly as they are, so layout and tab order stay the same. The Name string also changes to "BtnClear". Any code that looks the control up by its name string would need checking, so I still need to search the project for "BtnConfirm" and make sure no references are left.

Along with this I'm clearing out other poor local names. NewForm11 becomes fStudyInfo and form2 becomes fCoronary. In the tree walk, str2 becomes sAncestorNames, data becomes sFieldAbbr and tmpnNode becomes tnKeyNode. dt_1 becomes dtLink and smsTech becomes sTech. These are local renames only. A test should check that clicking "清除" still empties LbResult and TbResult and unchecks the tree, and that the other forms save the same FieldAbbr and Tech values as before.